Switching between home and the battle throws a null reference whenever the main panel UI is not in the loaded scene. This happens, for example, in a test or stripped-down scene. The switch should still happen without the UI: set the current game mode, start it, and load or unload the game scene.

Today, starting a battle in GameBattleInit calls setCurrentGame and pMode.startGame(), then goes straight to MainPanel.instance.ShowBattleUI(). Returning home does the same with MainPanel.instance.ShowHomeUI(). If no MainPanel is present, that call throws. The scene load or unload after it never runs, so the mode switch is left half done. The rest of the method already treats scene content as optional: SceneLoader.Instance and GameManager.instance are each checked before use. The UI is the one dependency taken for granted.

I'll wrap both panel calls in the same Unity truthiness check the method uses for the other singletons, rather than reordering calls or adding a helper. That also covers a destroyed panel whose static reference is still set. The class summary should say that the UI and scenes are optional. A test should switch to battle and back with no MainPanel, then assert that the current game is the chosen mode and later NormalGame, with no exception. Whether other callers of MainPanel.instance need the same treatment still needs a look.